The tutorial scene (TrainPlay) is built on top of the full GamePlay recipe, so it gets the regular level's pause menu and game-over screen (ExitManager) as well as its own tutorial pause menu (TrainExitManager). Having two exit managers in one scene is wrong. The status bar is meant to open the tutorial's own menu, and the regular menu's save and quit paths have no place in the tutorial. TrainPlay should contain the shared level scene and only its own pause menu. Levels 1-4 should keep the regular pause menu exactly as they have it now.

Right now GamePlay builds everything in one method. It creates the player, the main camera with DayManager and CameraMove, and the managers the level's scripts reach through instance, all on a canvas. In the middle of that it creates an "ExitManager" object holding the ExitManager component. Under it sit the hidden "PauseMenu" with its day text, scene title, icon, and the normal and gray Resume/Save/Save and quit/Menu labels, and the hidden "GameOver" panel with its day and why-die texts. TrainPlay calls GamePlay() and then finds the canvas again with GameObject.Find ("Canvas") before adding the tutorial's own pieces, including TrainExitManager.

The cause is that GamePlay mixes two things: the level scene, which the tutorial genuinely shares, and the regular pause menu, which it does not. Because TrainPlay can only reuse the whole of GamePlay, it inherits an ExitManager next to its TrainExitManager. With both in the scene, whichever one claims a static instance or answers the status bar depends on setup order, not on intent. The tutorial may also expose save paths it shouldn't. The Find by name is fragile too. It depends on a single object called "Canvas" existing and on nothing else having that name.

I want to split GamePlay. A new Level() builds the shared scene and returns its canvas, so callers no longer need to look it up. A separate PauseMenu(canvas) builds the ExitManager subtree unchanged. GamePlay then becomes PauseMenu(Level()), and TrainPlay starts from Level() and adds TrainExitManager on the returned canvas. I considered keeping GamePlay whole and having TrainPlay destroy the ExitManager object afterwards. That would leave a window in which ExitManager's setup could run and register itself, and a later teardown would be harder to reason about than never building it. A boolean parameter on GamePlay would also work, but two named pieces read better. They also match how the recipes are already composed from helpers like PackAndChest, BuildMenu and TasksAndMessages.

Moving the ExitManager block to the end of the GamePlay build changes its sibling position. It now comes after the ad tip, pack, build menu and tasks rather than before them. Under a canvas that probably only affects draw order, and a pause menu drawn last is, if anything, better. Still, I should check whether anything looks up these children by index rather than by name or field. The ExitManager fields themselves are set exactly as before, so levels 1-4 keep the same labels and the same hidden defaults.

Other places need updating as well. TrainPlay's summary should say it shares the level's scene and has its own pause menu, whose button is the status bar. It should also note that the pointer tips point at buttons of the level's scene. Level's summary takes over the description GamePlay used to carry and mentions that it returns the canvas. Anything else that called GamePlay only to reuse the scene should probably switch to Level too, and that needs a look.

Tests should pin the outcome. In TrainPlay there should be no ExitManager, TrainExitManager should be the one reached through the status bar, and tutorial progress should still work through its steps. In a regular level the ExitManager should still show its pause menu and game-over screen. The training tests are being extended around this, with StartTraining returning the run's data from Play.NewRun. That probably lets them check what the tutorial writes or doesn't write to the save once only its own exit path exists.